After initialization, the search provider loads only team rosters for each batch of leagues. Players are never indexed, so queries like "russell wilson stats" match no player and player autocomplete returns nothing. Players should be loaded for every batch once its teams are in.

Today, batch initialization runs each batch's team job. Once that succeeds, it marks the batch Initialized. No players are ever loaded, and the method's summary only mentions team jobs. Players link to teams, so they have to come after the teams step. I'll add a player step that runs only when the batch state is TeamsInitialized. It calls AsyncOpPlayers with the batch id and league list. If that call fails, I set success to false and continue without marking the batch Initialized. The batch keeps its teams, so a retry only repeats the player step. I'm not re-running teams inside the player step, because that would redo work already done and could duplicate entries. The existing catch still covers exceptions.

I also need to update the summary comment. Whether AsyncOpPlayers exists on the task type, and how retries re-enter with TeamsInitialized, still needs a look. For tests, the shared ready helper should wait until a player such as "wilson" is found, not just "bournemouth". A test should check that "russell wilson stats" matches PlayerStats with Russell Wilson as the single entity, and that an unknown player autocompletes to an empty list.